The quality catalog price lookup in the domain helpers refers to enum names that probably do not match the database model. Catalog entries that must be skipped are compared against a catalog-type value, and rows priced per square metre are detected through a "Surface" measure-unit constant. The helper should use the quality-type and measure-unit enums the model actually defines, so that it builds and picks the right per-m² or per-unit tier. Otherwise catalog prices for purchased board cannot be calculated at all, and quotes and purchase costing that rely on them break.

The helper loads the quality catalogs for a supplier whose effective date is on or before the requested date and whose expiration date is on or after it. It drops catalogs of the "by flute without minimum quantity" kind and then looks for quantity tiers. For each catalog row it compares the tier's QuantityM2 against either the ordered square metres or the ordered unit count, depending on whether the row's MeasureUnit.Type marks a surface unit. It takes the lowest tier strictly above that quantity, or the row's base price when there is none. With firstOrDefault it keeps the cheapest supplier, and for a given supplier it takes the first row's tier.

The type filter and every tier check here depend on two names: QualityCatalogType.ByFluteWithoutMinimumQuantity and MeasureUnitType.Surface. The quality-type enum in ERP.Database lists Technical, Virtual, VirtualCardboard and VirtualEmptyCardboard, but it has no ByFluteWithoutMinimumQuantity. The measure-unit constant the helper uses probably does not match the enum the project defines either. I think the helper was written against names that were never part of the model, so it does not line up with the types it filters on.

I want to point the helper at the real enums instead of adding new types that only mirror them. For that I will add ByFluteWithoutMinimumQuantity to the quality-type enum, probably QualityType, and filter on it. For surface rows I will compare the int MeasureUnit.Type against (int)MeasureUnitTypeEnum.SquareMeter. A separate catalog-type enum would give two sources of truth for the same stored column. I keep the int cast because MeasureUnit.Type is stored as an int and the comparison has to stay translatable inside the query.

The new enum member goes at the end of the list, so the values already stored for Technical through VirtualEmptyCardboard keep their numbers. I still need to check that the integer behind MeasureUnitTypeEnum.SquareMeter matches what existing measure-unit records hold for square-metre units. If it does not, per-m² rows will silently be compared against the unit count. The tier rule does not change: a tier applies only when its QuantityM2 is strictly greater than the quantity, so ordering exactly 1000 against tiers 1000 and 5000 still gives the 5000 tier. The tie-break in the cheapest-supplier loop also stays as it is, so the earlier row wins when prices are equal.

Other parts have to be in place too. The projection reads x.QualityCatalogQualityRow.QualitySupplier from a tier, so the quantity entity needs a navigation property back to its catalog row. The model work going on alongside this also adds an Ect value on a catalog-related entity and a QualityHelper for resolving a product's quality and sheet size. Those are separate pieces, but they touch the same model, so I want them built together. The EF mapping for the new navigation, and whether a migration is needed, still need a look.

A test should do three things. First, it should seed a catalog of the excluded type next to a normal one and confirm that only the normal one is priced. Second, it should use one row with a square-metre measure unit and one with a unit measure and confirm that each is compared against quantityM2 or quantityUnit respectively. Third, it should pin the strictly-greater tier choice, the fallback to the base price when no tier is above the quantity, and the cheapest-supplier choice with a tie between two rows.